Sorting the booking sheet does not sort by the column I pick. After the chosen column is sorted, a further sort over the whole list runs and decides the final order on its own. For most choices that is a date sort, so dates win and my column only orders rows with the same date. With the date button, entry numbers win instead. The column I choose should be the main sort key, with the extra sort only breaking ties among rows equal in that column. The direction setting should still apply throughout.

Today the routine reads the direction once into E_Option, then runs a separate If block for each of RadioButton1 to RadioButton6, each a stable bubble sort over MyDataTable. A closing pass follows every time. With RadioButton2 checked it is an entry-number sort. For any other choice, or none, the Else branch does a date sort. Because that pass is a full adjacent-swap sort, whichever key it uses becomes the main key. The existing comments even spell this out, so the result is documented but not what a user expects when they pick a column.

The fix relies on stability. If the closing key is sorted first and the chosen column is sorted after it, the chosen column decides the order and ties keep the closing key's order. The obvious approach is to move the closing pass ahead of the column blocks, but that means relocating several hundred lines of near-identical loops. Instead I wrap the whole body in a two-round loop over Durchgang. The closing pass is guarded so it runs only in the first round, and the second round sorts the chosen column again. The first round's column sort is wasted work, and bubble sort is quadratic, so the cost rises by about half. That is acceptable for the sheet sizes involved, and the change stays small. The comments above both closing branches need rewriting, since they now describe the opposite outcome. The debit example there should become one with tied debits.

Edge cases: with no button checked, no column block runs in round two, so the date order from round one stays, as before. With the date button, round one sorts by date and then by number, and round two sorts by date again, so numbers break date ties. E_Option is read before the loop, so both rounds sort in the same direction.

A test should sort ascending by debit rows (1 March, 50), (28 February, 50), (1 March, 20) and expect (1 March, 20), (28 February, 50), (1 March, 50). It should also check the date button with equal dates ordered by entry number, and run a descending case.